Several local variables in the order service have names that say the wrong thing. A cast shipment is called "restored". A parsed request type is called "query". A market description is called "catalogInformation". A full shipment total is called "shippingCost". A payment is called "paymentName". The list of property names that custom-property extraction skips also spells the pre-hold status key as a bare string instead of using the key the service already uses for it. This makes the code easy to misread when changing it. I want clearer names and a single source for that key, with no change in behaviour.

The order service does several things with these misnamed locals. It sums the backorder quantity a shipment has already asked for on a line. To do that it casts the shipment to IShipmentInventory, deserializes each operation key into a request type and a change, and adds BackorderRequestedChange when the type is Backorder. Elsewhere it builds an order summary whose Market text says whether the market's prices include tax. It computes a shipment total: items plus shipping, plus shipping tax when the order's prices exclude tax. It resolves a customer name from the first payment that has a non-blank CustomerName. Finally, it keeps a static list of property names that ExtractCustomProperties skips, which includes the literal "MarkPreHoldStatus".

The problem is readability, not behaviour. "restored" suggests the shipment was reloaded or rehydrated, but it is only the same shipment seen through IShipmentInventory. "query" hides that the value is an InventoryRequestType. "catalogInformation" has nothing to do with the catalog; it is a market description. "shippingCost" is the worst case. It sits right next to shippingTotals.ShippingCost and the model's ShippingCost property, yet it holds the whole shipment total and feeds ShipmentTotal. A reader could easily assume ShipmentTotal is being set from the shipping cost. "paymentName" holds an IPayment, not a string. I will rename these to shipmentInventory, requestType, marketDescription, shipmentTotal and namedPayment, so each name matches what the value is and where it ends up.

I prefer renaming to adding comments. The comments already there explain the arithmetic, but a wrong name still misleads at every use site. For the excluded property list, I want it to use PreHoldStatusPropertyKey rather than repeat the string. That way, the key the service writes for pre-hold status and the key extraction skips cannot drift apart. I still need to confirm that this constant is already defined in this class and that its value is exactly "MarkPreHoldStatus". If the value differs even slightly, the pre-hold marker would start leaking into the extracted custom properties, which would be a real behaviour change.

On scope, the new pattern variable shipmentInventory and the out variable requestType must not clash with other locals or parameters in that method. The same goes for shipmentTotal and namedPayment in their methods. The compiler will catch a clash, but I should also make sure no field with the same name gets silently shadowed. Every use of each renamed local must change together: the foreach source, the Backorder comparison, the Market initializer, the tax addition, the ShipmentTotal assignment, and the null check and CustomerName return.

No other file needs to change. Nothing outside these methods can see the locals. The only cross-cutting piece is the constant, and it lives in the same class.

Tests should show that nothing moved. Backorder keys of 1 and 2 should still add up to 3. A shipment with items 50, shipping 5 and tax 1 should still total 56 when prices exclude tax and 55 when they include it. The Market text should still end in "(price includes tax)." or "(price excludes tax)." as appropriate. Customer name resolution should still pick the first payment with a non-blank name. I also want a test that pins ExtractCustomProperties to drop the pre-hold status entry while keeping an ordinary custom property, because that is the one spot where a value, not just a name, could differ.